The gateway processors call AuthenticateGateway with a bare literal 2 for the login type. It is unclear what that number means, and it could drift from the defined login-type enumeration. Every call should name the message-gateway login type explicitly and consistently.

In this processor, the anonymous-default path, the named-user path and the fallback when userId comes back below 100 all call theClient.AuthenticateGateway(2, ...). FAXREST.FERPA_LOGIN_TYPE.TYPE_MSG_GATEWAY already exists, and one sibling processor uses it through Convert.ToInt64. So the magic number is probably meant to be that enum member. I'll cast with (long) instead of Convert.ToInt64. It is a plain compile-time conversion that reads more clearly, and I'll use it the same way in the sibling file.

Behaviour should not change, provided TYPE_MSG_GATEWAY has the value 2. I still need to confirm that in the enum definition. The "Xerox Gateway id 2" comments elsewhere suggest it does. The same replacement is needed in the other processors and in the SDK call. The userId < 100 threshold here and the < 3 threshold elsewhere stay as they are. A test should assert that the argument passed to AuthenticateGateway equals 2 for the anonymous, named and fallback paths.